When a pushed container folder's new path is too long, the folder name gets truncated, but the allowed name length is worked out differently from the too-long check. Folder names should be cut to the length that actually fits a folder path.

In this push strategy, the too-long check calls `pathHelper.CheckIfItemPathIsTooLong(newContainerPath, false)`. The `false` probably says the item is not a file. If the check fails, the code calls `GetLengthOfCharactersAllowedForFileName(newContainerPath)`, which gets no such flag. That helper probably assumes file-path limits, so the length it returns may not match the rule that flagged the path. The code then uses that length in `Substring(0, lengthOfCharsAllowedForName)` and rebuilds `containerFolderNewFullPath`. A mismatch can leave a folder path that is still too long, or cut more than needed.

I'll pass the same `false` into the length calculation so both calls use one rule. That means `GetLengthOfCharactersAllowedForFileName` takes the extra parameter, and every other caller has to supply the right value. I still need to check those callers. `Substring` throws if the computed length is negative or longer than the name, so the helper's result must stay within those bounds.

A test should push a folder whose path is over the limit. It should then assert two things: the truncated name's combined path passes `CheckIfItemPathIsTooLong(..., false)`, and the name is no shorter than it needs to be.